The flexible part manipulator orients its cross-section frames wrongly whenever the deform matrix carries a translation. The forward (z) axis comes out skewed, so the generated shape twists or tilts. The forward direction should follow the deformed path regardless of where the part sits in space.

In both places where a frame is built for a given t, the code takes the deform matrix from _manipulator.GetDeformMat(t) and computes zaxis by passing the normalized Velocity(0) through _wtm.MultiplyPoint3x4. Velocity is a direction, but MultiplyPoint3x4 also adds the matrix's translation. Any offset in _wtm therefore gets added to the tangent, giving a wrong zaxis. The cross product with yaxis then gives a wrong xaxis as well. The yaxis is fine as it is, because it is the difference of two transformed points, so the translation cancels out.

The fix is to use MultiplyVector for the tangent in both spots. It applies rotation and scale but no translation, which is what a direction needs. I leave yaxis alone. I do not renormalize zaxis here, because I don't know if later code relies on its length. That still needs a look if the deform matrix can scale. A test should use a deform matrix with only a translation and check that zaxis equals the original velocity direction.